SimController cannot drive the nested Sim.Simulation yet. Right now the simulation only keeps its session settings. It does not report how far it has simulated, and it does not provide a command path for the controller to take over. The controller needs both, so that it can track frames and feed commands into the simulation.

Right now the Simulation constructor only stores mSessionSettings and ignores the session, profiler hooks, co-task registry and watchdog. Tick runs the frame's commands and then ExecuteProcessors, and it never records which frame was finished. The controller is moving from holding a SimulationBase to holding a Sim.Simulation. It reads SimHead and TicksPerSecond, and it takes over the command pool and handler. All of those need to live on the simulation itself. I'm making the class partial so a second file can hold the controller-facing surface: SimHead, the state flags and the command path. That keeps this file focused on the tick. The constructor calls CreateCommandPath so the pool and handler exist before the controller reads them.

Tick sets SimHead to frameNumber + 1 after ExecuteProcessors, so the head is "the next frame to run", not "the last one run". If a processor throws, the head does not advance. I also need to check what SimHead is before the first tick. A test should check that after ticking frame N, SimHead equals N + 1, and that CommandPool is non-null right after construction.